The room-cleaning minigame script no longer builds, so the game can't run. The error is on the lines that move a grabbed laundry item, trash item or poster to the player's finger. Dragging these items should work again, with each grabbed object held one unit above the touch point and kept flat at local depth zero.

In Update, each grabbed item in laundry, trash and posters is placed at Finger.GetPosition(index) plus an offset built as new Vector2(0,1). The next line then resets the item's localPosition z to 0. GetPosition probably returns a Vector3, so adding a Vector2 is ambiguous for the compiler. Unity defines implicit conversions both ways between the two vector types, so it can't choose which + operator to use, and the build fails.

The smallest fix is to build the offset as new Vector3(0,1). That keeps the sum in one type, and z defaults to 0, so the finger's own z passes through unchanged. The follow-up localPosition line still flattens depth, so behaviour stays as intended. I could instead cast GetPosition's result to Vector2, but that drops z before the world position is set, and I'd rather leave the existing depth handling alone. The same expression appears in all three loops, so all three need the fix. Any other caller that adds a Vector2 to GetPosition's result probably needs a look too. A test should check that a grabbed item of each kind ends up one unit above the finger in y, with local z equal to 0.